The screw-calculation tests cover input and the main calculation, but nothing checks the detailed-result screen. Opening the detail view should show every line of the result file in the grid. Save-as should write the title, then "IS", then the table. Copying a selected row should put that row on the clipboard, and printing should produce a page image. A regression in any of these would go unnoticed today. The test helper that answers dialogs also needs to handle the file-save dialog, which it cannot reach, and it should answer message boxes the way a user clicks instead of just closing them.

The Dialogs helper runs a timer that walks Application.OpenForms. For a form whose type name is "MessageBoxForm", it records the text from the private msgbox_text field and then calls frm.Close(). For other forms it looks up frm.Name in the answers dictionary and runs the matching action later through BeginInvoke, so that any dialog the answer opens is still seen by the timer. The tests so far exercise the frmSing input screen and the datasres.tmp output, but not frmDResult.

The detail-result test needs the save step to get through a file-save dialog. That dialog is probably a form whose Name is empty, so it can only be told apart by its type name, "DialogForm". With the lookup keyed on frm.Name, an answer registered as "DialogForm" never matches. I want one name for each form: frm.Name when it is set, and the type name otherwise. That name drives the message-box check, the dictionary lookup and the Shown record. Keying on the type name for every form would break the existing answers that use designer names, so the fallback is the better choice.

Closing a message box with frm.Close() does not behave like a click. Code that checks the result (OK or Yes) may read Close as a cancel. Clicking the first entry of the private buttons array answers with OK or Yes, and I note that in a comment. Since both msgbox_text and buttons are now read by reflection, a small shared Field helper keeps the BindingFlags in one place. One edge case is a message box with no buttons array, or with the field renamed. The reflection call would then throw inside the timer, so that field name is an assumption I am relying on.

In the save dialog, the answer finds the ComboBox whose text is "*.txt" and sets it to the full output path, then clicks the button captioned "Save". Those captions come from the dialog form and still need checking against it. The test deletes the output file first, so a stale file cannot make it pass.

The test enters 35 in txtTc and clicks cmdDetail. It takes the newest frmDResult from frmDResultInstance at index MFrmDResultCount − 1. The grid should have one more row than datasres.tmp has lines once "IS" lines are removed, which I take to be a header row. After setting txtTitle and clicking mnuNewSave, the first three saved lines should be the title, "IS" and the first data row.

For copying, I select row 6, columns 1 to 3. The clipboard should then equal strRows(5), which fixes the offset between grid rows and file lines. For printing, mnuPrint should create print_SCREWW_1.png, which I delete beforehand. The page name is probably set by the print path, and I still need to confirm that printing writes PNG pages under that name in the test setup. The test closes frm at the end, as the earlier tests do.